After connecting or listening, our pH instruments still report their state as IdleConnected. The response-received handler is also subscribed on the hardware link and not on the instrument itself. Instruments should report the Ready state once listening is set up or a request finishes, so that callers see one consistent state. Incoming terminal responses should be routed through the instrument.

Right now StartListening subscribes OnTerminialResponseReceived to HardwareLink.TerminialResponseReceived. It removes the handler first and then adds it, so that repeated calls never subscribe it twice. It then builds the driver list with SicsProtocolDriver first and the print-data driver last. Finally it sets CurrentConnectionState to IdleConnected, and the finally block of the earlier method does the same. A sibling instrument that uses XmlProtocolDriver follows the same pattern, so I change both the same way. I move the subscription to this.TerminialResponseReceived and keep the remove-then-add pattern so that double subscription stays impossible. I switch both state assignments to ConnectionStates.Ready. The instrument base probably exposes or forwards TerminialResponseReceived now. I still need to confirm that it raises the event for data that comes from the hardware link, or responses will silently stop arriving.

Any consumer that compares against IdleConnected, such as UI, logging or state checks, needs a look, and so does whether IdleConnected should remain in the enum at all. The driver order stays as it is. Tests should check three things. First, after StartListening the state is Ready. Second, after the request path finishes the state is Ready, including when it throws, because the assignment is in finally. Third, calling StartListening twice still delivers a response to OnTerminialResponseReceived exactly once.